Several instrument module settings classes build a value in a local variable in their static factory helpers and then just return it on the next line. The wanted outcome is to tidy these helpers so they return directly, with no change in behaviour, keeping the code easier to read.

In this file, GetRangeSelection builds a Dictionary<string, int> that maps range labels such as "200 nA" and "2 mA" to integer codes. CreateNew builds a PADSettings with Range 4, Duration 100 and a list of PADProfileLine entries. Each one stores its object in a local (rangeSelection, pad) that is used only to be returned. The DC settings module has the same pattern with measuringRangeSelection and set. I want each of these to return the initializer expression directly. I don't want to cache the dictionary in a static field, because each call now hands back a new mutable instance, and callers may rely on that.

The entries, codes and default values must stay exactly as they are. Only the temporaries go. Other module classes probably share the pattern and should get the same edit. A test should check that GetRangeSelection returns the same key/code pairs. It should also check that CreateNew's defaults match, and that two calls return distinct instances.